The patient overview form reads poorly. The gender column field has a meaningless name, Geschlechtdasdasd. Several local variables carry generic names such as num, text and result that say nothing about what they hold: the row parity, the triage value, the loaded file contents, the computed age. Some code is also needlessly verbose, with throwaway locals, explicit object arrays for parameter lists, and a result variable that is set in try/catch and returned afterwards. Please clean this up so the form is easier to maintain. Behaviour, layout and the saved file format must stay exactly as they are.

This form lists patients in tbl_patienten. Alternate rows are shaded by taking the row index modulo 2, and the triage cell is coloured by comparing cell 1's text against the triage labels. Patients are loaded from an encrypted XML file under the Personal folder and saved back the same way. Get_Alter works out an age from a birthday string. VerlaufEintragen appends a timestamped entry to the patient's history. The search handler refills the grid from the matching patients. All of this works. The problem is readability, not correctness.

The names give no hint of what they hold. In the colouring loop, num is really a remainder, so I'll call it rest. The string being compared to "T1 (rot)" and the other labels is the triage value, so it becomes triage. In the loader, text is the raw file contents, so it becomes daten. In Get_Alter, num is the age, so it becomes alter. The column field Geschlechtdasdasd is the odd one out and reads like a keyboard slip. I'll rename it Geschlechtsspalte everywhere it appears: the field declaration, the instantiation in InitializeComponent, the Columns.AddRange call, the designer comment, and the four property assignments. Its Name property string changes too. That only matters if some code looks the column up by name. I still need to search the project for the string "Geschlechtdasdasd" before I commit to the rename. HeaderText stays "Geschlecht" and Width stays 121, so users see the same grid.

Besides renaming, I'll trim some ceremony. The Verschlüsslung("pat") instance in the loader and in SavePatienten is used once, so I can construct it inline. XMLWrapper.Serialize<List<Patient>> can drop its explicit type argument, because inference from this.Patienten gives the same type. Deserialize keeps its type argument, since nothing could infer it. Get_Alter loses its result variable and returns directly from try and catch. It still returns 0 on any exception, and it still decrements when today falls before the birthday in the current year.

Two conversions need care. Rows.Add takes params object[], so passing the nine values directly builds the same array and keeps the column order. The one risk would be a single array argument being spread as the parameter list, and that can't happen with nine arguments. string.Concat over an object array becomes a chain of +. Null alt or neu values are treated as empty by both forms, and non-strings are converted with ToString, so the history text comes out identical. Inside VerlaufEintragen, DateTime.Now.ToString() starts the chain, so string concatenation is used from the first operand.

I'm deliberately leaving the triage if-nesting, the Cells[1].Value.ToString() call and the hard-coded path strings alone. Restructuring the nesting or guarding against a null Value would change behaviour or at least widen the review, and this change should be purely cosmetic. The "pat" key and the file path stay the same, so existing patient files still load.

For testing, I'd pin Get_Alter with a birthday earlier this year, one later this year, and an unparsable string that must yield 0. A round trip through SavePatienten and the loader should reproduce the same patient list. A manual check of the grid should confirm the column order, the Geschlecht header, the striping and the triage colours. A history entry written through VerlaufEintragen should match the earlier format character for character.